After users are deleted from or added to the paged user list, the page label and current page can be out of date. The view can point past the last page, and a selection can be read against a list that has already changed. The page shown should always exist, and the selection should match the rows the user saw.

The refresh code builds the page label as "第" + (CurrentPageIndex1 + 1) + "页". It trusts a PageCount1 that was computed earlier, so users added or removed since then leave it stale. If I delete every user on the last page, CurrentPageIndex1 still points at a page that no longer exists. I want to recompute PageCount1 at refresh time from oraUserList.Count with 10 per page. An exact multiple of 10 needs one subtracted, but only when the count is at least 10, so an empty list still gives page 0. Then I clamp CurrentPageIndex1 to that value. Doing this in the refresh path, and not only in RemoveUsersByIds, also covers additions.

RemoveUsersByIds has a second problem. OraUserList0, the page list, can probably be the same object as oraUserList. Removing users would then shrink the page list that RefreshPage later uses to resolve selected row indexes. So I copy OraUserList0 before the removals. Tests should cover deleting the whole last page, counts of exactly 10 and 20, an empty list, and selected indexes resolving against the page being left.